The installer's language-selection form has code that is hard to read and maintain. InitializeComponent declares the resource manager as null and assigns it on a separate line. It also sets many properties through redundant casts of null, such as (string)(null) and (System.Drawing.Image)(null). Form1_Load declares several locals it never needs or never reads, including a directory result that is thrown away. I want this code cleaned up so it reads plainly, while behaviour stays exactly as it is: the same language list and default selection, the same culture folder created at startup, and the same resource application.

Today InitializeComponent declares a ComponentResourceManager named resources and sets it to null. On a later line, with odd indentation, it assigns a manager built from typeof(Form1). Then, for each control (bu_accept, label_choose, combo_language) and for the form itself, it sets AccessibleDescription and AccessibleName, plus BackgroundImage, Font or both, by casting null to the property's type, for example (string)(null) and (System.Drawing.Font)(null). None of those casts does anything. Each target property has a known type, so a bare null converts without help, and the assigned value stays null either way.

Form1_Load has similar clutter. It declares path, path2 and DirectoryInfo DIR_LANG up front, all set to null. It fills combo_language with the language names and selects the first item. Then it sets path to Environment.CurrentDirectory and path2 to path plus "\\culture". It stores the result of Directory.CreateDirectory(path2) in DIR_LANG, which nothing afterwards reads. The existing comment explains why the call matters: the folder must exist before the accept handler opens the data file, and CreateDirectory does nothing if the folder already exists.

My plan is to declare and initialize resources in one statement and drop the null casts. In Form1_Load I will call Directory.CreateDirectory with Environment.CurrentDirectory + "\\culture" directly, with no temporaries. I will keep the call itself and its comment, because its side effect is what the accept path relies on. I also considered keeping the path variables just for readability. Inlined, the expression is short and self-explanatory, and unread locals only invite the question of where they are used. DIR_LANG has no reader, so discarding the return value is correct.

On edge cases, the order of operations in the load handler does not change. The items are still added and the first one selected before the directory is created. The path is still taken from the current working directory at load time, not the executable's folder, so the working-directory behaviour is preserved as it is. The call still throws the same way if the folder cannot be created. In InitializeComponent each null assignment still happens in the same place relative to resources.ApplyResources, so the AccessibleDescription and AccessibleName nulls still come before it and the BackgroundImage and Font nulls still come after it. I am only changing how the statements are written, not their order.

I can't rule out that InitializeComponent is regenerated by the forms designer later, which could bring the casts back. That is harmless, and nothing else in this file depends on these locals. Because the variables were method-local, no other code can reference them, so nothing elsewhere needs to change. The DirectoryInfo type may now be unused; the using for System.IO still covers Directory, so the imports stay.

A test should pin down the behaviour, since that is the point of the cleanup. After the form loads, combo_language should hold the same language entries in the same order with index 0 selected. A "culture" folder should exist under the current directory, and a second load should not fail when it already exists. Ideally, clicking accept still opens its data file without a missing-directory error. The controls should also show the same localized text, with null accessibility strings unless the resources set them.